In the calibration log view, the single tooltip shown on every result row's status icon is named as if it only concerned offsets. That misleads anyone reading or maintaining the view. The field's name should say that it serves coefficient status descriptions for all rows.

LogView keeps one ToolTip in a field called offsetToolTip. It is created in the constructor before AddResult can run, because every status icon uses it. Each row's hover handler sets its text from the coefficientStatus that its lambda captured, through GetDescription(). Dispose releases it when disposing is true. Nothing in these paths is about offsets. The tooltip describes the coefficient status on any row, so the name points readers the wrong way and doesn't match the nearby comment about a shared tooltip for status icons.

I'm renaming the field to statusToolTip and leaving its behaviour alone. A second tooltip per row, or a more specific name, would miss that one instance is shared on purpose. The field is private, so only its declaration, the constructor assignment, the hover handler and the Dispose call need updating within this class. A designer-generated or partial part of LogView may also reference the field, so that still needs a check. No behaviour changes, so a build and a quick hover over two rows with different statuses are enough to confirm it.